Three report classes for the 2D DIN EN masonry/seismic norm are named with a bare "007" suffix: the force distribution report, the effective length report and the earthquake evidence report. The suffix says nothing about the norm the classes belong to, and it makes them hard to tell apart from the report classes of other norms. Give these three classes names that state the norm they serve, namely DIN EN 1998 / DIN EN 1996 in 2D. Generated report output must not change. Every place that creates them must keep working.

In this file, the report-building code for the 2D DIN EN building uses three report classes that end in "_007". The force distribution section declares a local of type CustomReport_ForceDistr_007. It creates a new instance for each floor, adding a page header only when pos is 0 and isHeader is set. It also creates one instance when a single floor is chosen through opt[2]. The effective length section creates one CustomReport_EffectiveLength_007. The earthquake evidence section follows the same two paths as the force distribution section, using CustomReport_Evidence_EQ_007. The code already casts cr.building to BuildingDIN_EN_1998_NA_DE_DIN_1996_2D and passes DIN_EN_1998_NA_DE_globals, so the norm is fixed here. Only the class names fail to say so.

The problem is naming. The summary comment on the force distribution class calls it a copy of 031's report "for the 007 norm". The number on its own is opaque. I want the suffix to read _DIN_EN_2D, which matches the 2D building type and the Text_DIN_EN_1998_DIN_EN_1996_2D texts the class comment mentions. I am renaming the classes themselves, their constructors, and the typeof() argument given to ComponentResourceManager in InitializeComponent. I am also updating the designer comment line that names the component. This file then only needs its declarations and new expressions updated. I am leaving the logic alone: the non-short-circuit "&" in the header check, the empty catch around the floor index parse, bookmark handling and chapter captions all stay as they are.

I considered adding a subclass or alias with the new name and keeping the old classes. That would leave two names for one thing, which defeats the purpose. A clean rename is better. The force distribution class also moves to a new file, probably one named after the new class.

The risky part is the resources. ComponentResourceManager looks up the .resx by the type's full name. If the .resx files are not renamed to match, ApplyResources will throw a MissingManifestResourceException, and the reports will not be generated. I still need to check the .resx names and the project file entries for all three classes, especially the one that moves. I also need to grep the whole solution for any remaining "_007" references to these three classes, such as other norms' report code, designer files or serialized layouts. Some of those references may not be in this file.

Testing should confirm that the solution builds with no old names left. It should also generate a full report for a 2D DIN EN building, covering all floors and a single floor through the Floor option. The force distribution, effective length and EQ evidence sections must come out the same as before, with the same headers, captions, bookmarks and resource-driven formatting. A check that each renamed type finds its embedded resource would catch a missed .resx rename.